The help control stays hidden unless its Mode is HelpMode.ShowToolTip, so in any other mode it never appears, even when it has a title or text and ShouldBeVisible is set. It should be visible whenever it has content and is meant to show, regardless of mode.

UpdateVisibility computes whether the control has any help title or text. Outside design mode it then sets Visible to the AND of three things: tooltip_mode (Mode == HelpMode.ShowToolTip), should_be_visible, and that content check. Because of the tooltip_mode term, any non-tooltip mode forces Visible to false. That is what hides the control in the other mode. The fix is to drop the mode term and its local, and leave the should_be_visible and content conditions, the updating_visibility counter and the design-mode guard as they are. The doc comment also needs rewording so it no longer claims the control shows only in ShowToolTip mode.

Mode presumably still controls how help is presented, just no longer whether the control appears. Whatever reacts to a Mode change may still call UpdateVisibility, which is harmless now. I should check that the other mode draws and behaves sensibly once it is actually visible. Tests should cover both modes. With ShouldBeVisible set and a title or text, the control is visible. With empty content or ShouldBeVisible cleared, it stays hidden.